The radial gauge view no longer fits the gauge framework it sits on. It can only be built from a gauge controller and reads its value from that controller. It also calls surface and layout methods the base view no longer offers, and it expects the MAUI canvas to report its current font, which the canvas never does.

I want a radial gauge that can be created directly from a platform context, its configuration, the dashboard preferences and the message log. It should draw its scale and ranges correctly on the face, scale readings by the configured multiplier, and keep min/max markers that follow incoming values and can be cleared.

The view is still built around a GaugeController. It casts the controller's configuration and takes the live value from GaugeController.Controller.Value. After each update it calls PanelLayout.BringSubviewsToFront and InvalidateSurface. The base view now has a constructor taking a PlatformContext, the configuration, IDashboardPreferences and IMessageLogService, and it redraws through InvalidateDrawable. The CircleGaugeView layer in between takes those same four arguments, so I will change the constructor to match and pass them through. I still cast the base GaugeController.Configuration to RadialGaugeConfiguration, so the configuration-changed subscription keeps working. ForceCurrentValue will read CurrentValue instead of going through the controller. The layout call goes, and every InvalidateSurface becomes InvalidateDrawable.

The font problem is a real behaviour gap, not just a rename. The label, title, caption and reading code all size text with canvas.Font, but a MAUI ICanvas accepts a font without returning one. I will keep a private font field that starts at DefaultFont, which is probably defined on a base class and needs checking. Every measurement will read that field, and every place that assigns canvas.Font will assign the field in the same statement. I could rebuild a font from constants at each use instead, but then the sizes would drift from whatever was actually drawn last. In the tick-label code the local copy needs a different name so it does not hide the field.

Min/max tracking currently leans on DataMin and DataMax with nothing feeding them. The configuration now records values through AddData. When nothing has been recorded, DataMin and DataMax fall back to the scale ends, because they are NaN until the first value arrives. So the CurrentValue setter will call AddData before updating the filters. Clearing the markers will call ClearData and then ResetMinMax, which defers the filter reset to the next foreground draw. I also need an override telling the base when drawing is worthwhile: a non-zero width and height, and either visible or in edit mode. That check also keeps a zero-sized face rect away from the scaling below.

The reading goes through FilterData, which divides by the integer value of ValueMultiplier when it is positive. With the configuration's default now x1, a fresh gauge shows raw values, while x1000 turns 8000 into 8. I'll add a Configure method that simply reruns the configuration-changed handler, so callers holding a new configuration can force a fresh draw.

Geometry: drawScale and drawRanges work in units of the face radius about its centre. The configuration's MaxScale is 1.0, and CircleGaugeView's OuterRadius is also 1.0. In DrawAdditionalBackground I will save the canvas state, translate to FaceOrigin, scale by half the FaceRect width, draw those two, and restore before drawTitle. The title works in surface coordinates, so it must stay outside the transform. The tick loop will run one step further, to j <= ticks. From the loop's comment, that last step draws nothing and only turns the scale back to its first tick. I still need to check the loop body to confirm it really draws nothing on that final index.

Tests should pin these down. Feeding values must widen DataMin and DataMax, and clearing must return them to the scale ends. FilterData must divide by the multiplier and leave values unchanged at x1. The drawing check must return false for zero size, and false when the gauge is hidden and not in edit mode. After each text draw, the tracked font must match what was last set, so the next measurement uses it.